The radar rainfall code reads a radar product's description, name, unit and id by calling accessor-style methods such as `get_Description()` and `get_Name()`. These calls do not fit how the product type is meant to be used, and this kind of call is probably what stops the project from building cleanly. I want every one of these reads to use the product's normal properties, so the code compiles and reads like ordinary C#. Folder paths, download URLs, table names and progress text must stay exactly as they are today.

In `RadarRainfall`, several places read fields of a radar product. `QueryRainfallTable` gets the product's description as the table to read. The import loop builds its output folder from `GetRadarProducts()[0]`'s name and saves each record under that product's description. The download loop uses `radar.FileList[i]` to build the output folder, pick URLs in `BuildDownloadUrls`, check the animated product, label the progress bar, and save rows. `GetLastRecordDate` puts the description into a `SELECT MAX(Date)` query as the table name. Every one of these reads goes through `get_Description()`, `get_Name()` or `get_Unit()`.

C# does not allow a caller to invoke a property's accessor by its `get_` name. If these members are properties on the product type, which is what the rest of the code seems to expect, every such call is probably a compile error. Even if it were allowed, the code would be hard to read. So this is a build and readability problem, not a logic problem, and the fix should change how the values are read, not what they are.

One option I can see is to add explicit `get_Name()`-style methods to the product type so the callers keep working unchanged. I am rejecting that. A type cannot declare a method named `get_Name` next to a property `Name`, because the name collides with the accessor. And keeping two ways to read the same field is noise. Reading `.Description`, `.Name`, `.Unit` and `.Id` directly is the plain choice, and each property returns the same value the accessor did, so nothing downstream can tell the difference.

Behaviour should not change at any call site. The folder string is still root, status reporter text, product name, then the separator. The status reporter part still becomes null when `StatusReporterInstance` is null. `EqualsIgnoreCaseTrimmed` still compares the same name with `AnimateProduct`. The description used as a table name in `SaveRainfallRecord`, `QueryRainfallTable` and the `MAX` query is the same string, so no existing database table is missed. I am not touching the surrounding control flow, such as the `utcNow < lastDate` check, the `list.Count != 0` guard, or saving a row before the animation list is updated.

The same pattern shows up outside this file. `RadarDataManager` reads `get_Id()`, `get_Name()`, `get_Description()` and `get_Unit()` in its update loop and in its forecast code. Those switch to the same properties. `RadarForecastExporter` calls a `method_2()` on the product when building the forecast shapefile name, and that becomes a named `Code` property. Alongside this, the KML exporter's layer load and save calls move to `LoadLayerOptions` and `SaveLayerOptions`. I still need to search the project for any remaining `get_`-style calls on the product type, so that none survive in files I haven't opened yet.

The main test is that everything builds. Beyond that, a test should pin down that, for a fixed product list, the output folder path, the download URLs from `BuildDownloadUrls`, and the SQL text from `GetLastRecordDate` match what they were before, character for character. A round trip through `SaveRainfallRecord` and `QueryRainfallTable` for one product should write and read back the same table. The animated-product check should still match when the case and surrounding spaces differ.